Re-uploading a Delphi DB file for a line that already has imported spans does not reliably update those spans. If the same span (for example "10-11") comes in again with a new span length or a new measured height, the stored data should change to the new values. The import summary should count it as edited ("Отредактировано: 1; Не удалось обработать: 0"), and no duplicate span should appear. Without this, users cannot fix measurement data by uploading the file again, and the line keeps stale values.

In the Delphi DB import, the existing line is loaded with `AsNoTracking()`, along with its spans, barriers, reliefs, metering conditions and point-building spans. Any edits the import makes to that graph are therefore made on detached entities, so the context probably either does not persist them or runs into trouble when related objects are attached again. First uploads work because they only create new rows. A second upload onto the same line has to modify what is already there, and that path is the broken one. The simplest fix is to drop `AsNoTracking()` so the loaded graph is tracked and `SaveChanges` picks up the changes. Calling `Update` or `Attach` by hand on the detached graph is the other option the code suggests, but it risks key conflicts with entities that are already tracked and marks far more as modified than needed.

The row parser builds a new metering condition for each row but never sets `TypeAirPolutionId`. When that condition replaces or joins an existing span's data, the save probably fails on the missing reference. I'll default it to `MvlHelper.GuideHelper.TypeAir.Sunny`. The file has no column for it, and a fixed default is consistent across uploads.

For the test, I'll reuse the existing upload test. I'll pull the header into a constant so a second workbook can use it. The second workbook re-sends span 10-11 with length 260 and height 15. The test asserts the summary text and then calls `ChangeTracker.Clear()` before re-querying, because the test's context would otherwise return its cached span. It then checks that `LengthSpan` is 260 and that the single point height is 15. The `Single()` calls on spans, metering conditions and points also check that no duplicate span, condition or point is created by the edit.